The language control does not compile, because its Android-local check names `ResourceSwitcher.ResourceMode.LOCAL`. The resource switcher exposes its mode enum as `E_ResourceMode`. The check should use that name so the language table loads on Android local builds and on Windows Store builds.

CLanguageControl picks between two paths for loading its XML table. It uses the WWW-based path when it runs on Android with the resource mode set to local, or on any of the WSA players. The Android half of that condition compares `ResourceSwitcher.eResourceMode` against `ResourceSwitcher.ResourceMode.LOCAL`. The switcher's enum is actually called `E_ResourceMode`, with members `LOCAL` and `download`, so that reference does not resolve and the file fails to build.

I only need to rename the enum in that comparison to `E_ResourceMode`. The platform checks and both loading branches stay exactly as they are. The item control has the same kind of stale reference, to `CDefine.eResourceMode.STREAMING_ASSETS`, and gets the matching `E_ResourceMode.LOCAL` comparison in the same pass. Other controls may hold similar references and are still worth a search.

The condition mixes `&&` and `||` without grouping the Android part, but operator precedence already groups it as intended, so I am leaving its shape alone. A check should confirm the project compiles and that the table loads when the mode is `LOCAL` on an Android build.